The building kinds in the game config's small-type list carry numbers that do not match the small-type ids the building data uses. Looks like "find the town hall", "find the barracks" or "is there a cake shop" then hit the wrong building or none. The numbers should line up with the data so those lookups work.

Today SMALLTYPES numbers the buildings in plain sequence: None is 0, then Farm, Bank, Barrack, CakeShop, Depot, Museum, Tavern, TechnologyCenter, Tiejiangpu and TownHall run from 1 to 10. Food is 20, and BankGetCount follows at 21. The new map code in GameDataManager and GameMain compares a template's smallType with (int)SMALLTYPES.X. GameMain also uses that comparison to choose the Shizhengting component for the town hall. The sequential numbers probably don't match the ids in the building templates, so the casts have to carry the real ids.

A lookup table from enum to id would also work, but every comparison already casts the enum. Giving each member an explicit value is the smallest fix. I'll add a HeroHouse member at 1 and pin Depot at 4 and TownHall at 13, letting the rest follow. Ids 2, 3, 11 and 12 stay unnamed. I'll keep BankGetCount at 21 so the quest-event members after it keep their values.

Food moves from 20 to 6, and anything stored or compared against 20 for food still needs a look. A test should check that each building member's cast equals its template's smallType and that BankGetCount is still 21.